Swipe and drag direction detection misbehaves. The velocity summed over recent positions drops any step that starts at the origin (0,0). The "not enough movement" check compares the x and y components against each other rather than the size of either one, so strong diagonal motion like (6,6) reads as no movement. Gestures near the origin or along diagonals should register correctly.

The velocity loop starts `lastPos` at `Vector2.zero` and uses that value as a "no previous position" marker. It only adds `pos - lastPos` when `lastPos` is not zero. That works for the first entry, but a real position sitting exactly at the origin hits the same test, and the step leaving it is silently dropped. Rather than use a different sentinel or a flag, I will seed `lastPos` from `previousPos.Peek()`. The first iteration then adds a zero step and every later step counts. Peek probably throws on an empty collection, so I still need to check that callers never reach this with no history.

In `calculateMostProminantDirection`, the check `Mathf.Abs(direction.x - direction.y) <= threshold` measures how much the two axes differ, not how far the gesture moved. A large, equal diagonal gives 0 and is thrown away. The right test is that both |x| and |y| are within the threshold, and the summary example needs rewording to match. Tests should cover a path through (0,0), a diagonal like (6,6) with threshold 5 that now passes the threshold test, and (8,-3) that still gives (1,0).